SystemCheckForm keeps a copy of the launcher config in a field that is set once in the constructor and read only inside the background check started from that constructor. This redundant state clutters the dialog. The form should drop the stored copy and work exactly as before.

Right now the constructor assigns its cfg parameter to a private readonly field, and the only place the field is read is the anonymous delegate queued with ThreadPool.QueueUserWorkItem, which calls Run(this.cfg, ...). That delegate is written inside the constructor, so it can capture the parameter directly. Keeping a field just to carry a value a few lines down adds state that a reader has to trace for no benefit. The parameter is never reassigned, so the captured value is the same object the field would hold.

I'll delete the field and its assignment, then have the queued work call Run(cfg, ...) so the closure captures the parameter. The rest of the check logic stays as it is, including the IsDisposed / IsHandleCreated guard for a dialog closed mid-check. Nothing outside the class should depend on a private field, but I'll make sure the file has no other use of this.cfg. A test only needs to confirm that the check still gets the passed-in config and reports its lines.